The barcode symbol classes use names that say nothing about what they hold: the character-to-pattern table is named like a URI, the symbol type like a page list, and its width array and width method are unclear too. Readers misread the drawing code. Rename them to say what they are, with barcode output unchanged.

In this symbology, the constructor fills `parentUri` with two `PageList` entries: '0' has a single stored width of 3 and '1' a single width of 1. `UpdateSymbol` looks up the character and treats `AllocateDrive[0] > 1` as the wide bar, shrinking it by `barWidthReduction` and centring it. The logic is sound, but the identifiers hide it. A map of barcode symbols is called a URI, the symbol is called a page list, its bar and space widths are called `AllocateDrive`, and the width calculation elsewhere is called `CheckView`. I want names that match the barcode domain. This is a pure rename with no behaviour change.

The type and field are shared across the sibling encoders. The interleaved digits, the UPC/EAN tables and the postal-style encoders all fill the same map. Some of them refer to the type fully qualified under `Mivoza.Pdf.Pcl`. So the type's declaration, the base-class field, and every encoder and caller have to change together. I don't want a temporary alias, because that would leave two names in use. Nothing numeric changes: the byte tables, the `> 1` wide test and the width ratio all stay the same. A test should check that the rendered positions and widths for '0' and '1' come out the same as before. It should also check that width calculation for the other encoders still matches what `UpdateSymbol` draws.